Sales returns and customer credit notes are treated as one document type across the purchase and sales screens. When a sales invoice is queried at the remote branch, the mirror type it looks up is the credit-note type. It should be the sales-return type, so the branch query finds the right documents.

Today the translation of the local type chosen in the combo into the branch's mirror type sends `Ventas` to `NotaCreditoCXC`. Elsewhere in the project, sales returns are being given their own type, distinct from customer credit notes. The same is happening for purchase returns, which move off `NotaCreditoCXP`. Once that split exists, leaving `NotaCreditoCXC` here would make the branch query look up credit notes rather than sales returns. So I point the `Ventas` case at the new sales-return type, keeping the mapping intent but using the correct value. I don't add a separate credit-note mapping, because nothing in this chain asks for one.

The two `else if` branches right after it test the same `_Tipo == Ventas` condition, so they can never be reached. I'm not changing them now, but they still need a look. Every other place that switches or compares on these types needs the same rename so the sales-return and credit-note paths stay separate. A test should check that a sales document queries the branch as a sales return, not as a credit note.